The names in the game's main class no longer describe what they hold, which makes the update and draw code hard to follow. The gamepad state is called as if it were general game state. The player's collision rectangle is named after a ship. The platform loop variable is named after a snowflake. The region around Update is labelled "Policy". The public start-position method is spelled with a lowercase "in". Please rename these so they match what they actually are: the circle, the platforms, and the gamepad. Gameplay, input handling and drawing must behave exactly as they do now.

Update reads the controller once into a local called gameState. That local drives every gamepad decision: Start and Back for the menus, B to close instructions, A to jump, and the left thumbstick to move cirPos horizontally. The name suggests overall game state, not pad input, and it sits right next to the keyboard `state` and `oldstate` variables, so a reader can easily mix them up. I want it to say what it is, so I am renaming it gamePadState everywhere it is used in Update.

Several other names look like they were left over from earlier code about ships and snowflakes. The collision loop builds a rectangle from GetBounds() and passes it to pList[i].checkCollision, but calls it shipBounds, although the player here is the circle whose position is cirPos. In Draw, the foreach over pList uses Platf elements named oneFlake. Renaming them to cirBounds and platf makes each name match the object: the circle's bounds and a platform. The region label "Policy" wraps Update, so it becomes "Update".

PutinStartPosition reads as "Putin", so I am correcting the casing to PutInStartPosition. Unlike the other renames, this one is not purely local. The method is public, so any caller elsewhere would stop compiling. The call after `random` is created in this file gets the new name. I still need to search the project for other callers and update them if there are any; I expect there are none, but I will check before I count the rename as done.

I am deliberately not touching behaviour. Update still calls GamePad.GetState(PlayerIndex.One) a second time in the exit check instead of using the local. I could fold that into the rename, but that would change the code, not just its names, and I want this change to be easy to review as names only. The same goes for the jump and collision logic: cirPos.Y -= 100, the `jumped` flag, and the early result of checkCollision all stay as they are.

There are a few edge cases to watch. The new local name must not shadow or collide with an existing field. gamePadState does not appear elsewhere in the lines I am changing, but I will confirm the class has no field with that name. Likewise, the loop variable platf must not clash with a field, and it has to stay distinct from the Platf type name. C# is case-sensitive, so that works, but it is worth a second look for readability. The Draw call must still pass platf.platPos, so platforms render at the same positions.

For verification, the main check is that the project builds cleanly with no unresolved references to the old names, particularly PutinStartPosition. Then a quick play-through should show the same results. Enter or Start leaves the menu, Space opens instructions and B closes them, and Back exits the game. A jumps once per press cycle, the thumbstick moves the circle, landing on a platform still triggers the collision response, and platforms draw where they did before. No automated test needs to change, since the observable behaviour is meant to be identical.